The IE8 download step does not build: it compares against Utils.WindowsVersion.Windows2003 and Utils.WindowsVersion.WindowsXP. The enum's members now seem to be named Win2003 and winXP. This code needs to compile again and still pick the 2003 or XP installer on those systems.

Right now the download code calls Utils.GetWindowsVersion() and checks the result against Utils.WindowsVersion.Windows2003 for the 2003 IE8 URL. It then checks Utils.WindowsVersion.WindowsXP for the XP URL. Each branch sets downloadFileInfo and adds a suffix to downloadMessage. The enum in Utils appears to name those members Win2003 and winXP. So the old references probably fail to compile, and the fix is to point the comparisons at the new names. Renaming the enum back would ripple into every other caller, so matching the names here is the narrower choice. The lowercase "winXP" is odd next to "Win2003", but I'll use it as the enum defines it.

The branch logic stays exactly as it is: same order, same URLs, same message suffixes. I still need to search the project for any other references to the old member names. A test should check that a 2003 result picks ie8UrlWindows2003 and an XP result picks ie8UrlWindowsXP.